The Windows Forms code in Radio_program_clock uses inconsistent, cryptic local names. Exception variables are called mi, z or e100. SQL strings and commands have Spanish or numbered names such as comando, query1 and command1. Lambda parameters have throwaway names like asd. Parameters like disable describe the opposite of what they do. All of this makes the segment-editing and database code harder to read and review. I want these locals and parameters renamed to clear, consistent English names across the forms. Behaviour must stay exactly the same: the same queries, the same messages, the same control states.

In this form, the segment delete handlers do the same thing each time. They build a DELETE string in a local named comando, wrap it in an OleDbCommand on main.cs_Connection, open the connection, execute and close. They catch Exception as mi and show mi.ToString() in a MessageBox. The edit handler looks up the saved segment with a lambda whose parameter is asd. None of these names carries meaning. comando is also the only Spanish identifier among otherwise English locals. Other forms use query1/command1/r1 or exception names like e100 and z for the same patterns.

I am choosing one convention and applying it everywhere, rather than just fixing the worst cases. The SQL text becomes query, caught exceptions become ex, and the short lambda parameter becomes a. Elsewhere, the reader becomes reader. The parameter of EnableDisableWhenEditSegment becomes editing, because a true value enables the edit controls and disables the new-part and selection controls, so disable reads backwards. saveImageToDatabase's imageExtension becomes imageFormat, since it is an ImageFormat and not a file extension. Each rename is purely local: a catch variable, a method-scoped string, a lambda parameter or a private or public method parameter. Callers pass arguments by position, so they probably need no edits, although anything using named arguments would need a check. In the delete handlers, the command variables keep their existing names, command and cmd. I am only touching the string local there, to keep the change minimal.

The main risk is a shadowing clash. If a method already has a local or parameter named ex, query or a, the new name would not compile or would silently refer to something else. I need to check each enclosing scope. A successful build is the real test here. Beyond that, a quick manual pass should confirm three things: deleting one segment and all segments still refreshes the list, entering edit mode still toggles the same controls, and errors still show the full exception text.